When the underlying collection moves an item, the wrapping observable collection does not forward the move as a move event. Consumers cannot track reorders precisely. A single-item move should come through as a Move notification carrying the wrapped item and both the old and new indexes.

The handler that forwards source change notifications switches on the action. It rebuilds Remove args with the item converted through _toWrapperCallback, and it falls back to ResetArgs when more than one item is involved. The switch has no Move case, so move args reach handler(this, e) untouched. I still need to check what the preceding cases do, but untouched args would carry raw TItem values instead of wrapped items, which is wrong for listeners.

I'll add a Move case in the same style as the others. If NewItems has more than one entry, it falls back to ResetArgs. Otherwise it builds a Move event holding the wrapped NewItems[0], passing NewStartingIndex and OldStartingIndex in the order the Move constructor expects. I keep to this pattern instead of trying to map multi-item moves because ranged moves are rare, and some consumers such as WPF views reject them anyway. The test should add two items, move index 0 to 1, and check that the event has the Move action, the wrapped value "#4", an OldStartingIndex of 0 and a NewStartingIndex of 1.